In the Firefly configurator code, some local names and comments have typos or are unclear: `defprofile`, a comment reading "ledpwetsettings", and in related code `ledBrichness` and `ls`. Please clean these up so the code reads correctly and is easier to search. Behaviour must not change.

In this method, when the profile count is zero or less, a default Profile for `item.Device` is built in a local called `defprofile`, added through `_dataImpl.Add`, and the outcome is logged. The code then calls `_p2d?.SetActiveProfileToDevice` and overwrites `ret`. The comment before that call says "ledpwetsettings", which is a misspelling of ledpowersettings. That breaks a text search for the term. I am renaming the local to `defaultProfile` and fixing the comment. I am leaving the logic, the log strings and the existing comment about the overwritten result as they are.

The code that sets the active profile on the device has the same problem, so I am fixing it together: `ledBrichness` becomes `ledBrightness`, and `ls` becomes `ledPowerSettings`. All of these names are locals passed by ref, so renaming them does not affect callers. A test that checks nothing observable changes would be enough. That means the same log messages and the same `ret` for the zero-profile path.